Several registration flows in the app get stuck or fail silently, and the tests do not catch it. After a wrong OTP, dismissing the alert and asking for a new OTP should send one to the same mobile. This applies to new registration, re-registration and adding a mobile when logged in. When the server cannot be reached while saving a new PIN, the user should see the error and land on the PIN screen. Closing the "option not open" alert should leave the user on the member page. Each of these needs a test so it does not regress.

The views return early from the verify-mobile and check-register handlers after setting IsBusy to true, and they never set it back. After a wrong OTP the page stays busy, so tapping BtnSendotp probably does nothing and no new OTP reaches the server. The fix in the views is to clear IsBusy before each of those returns. It also fills ReEnterPin from App.Pin01 in the branches where the PIN fields stay hidden. In the PIN-save path, a failed request only writes to the console and then moves to MainPageTorlerix. That should become a DisplayAlert with the exception text, followed by moving to PinPage.

For tests, I add one small helper that runs after each wrong-OTP case. It presses ok, clears phone.Server.Otps, taps BtnSendotp, and asserts that the mobile appears in Otps again. Clearing the map first matters. Without it, the OTP sent before the wrong attempt would make the check pass even if the resend never happens. I run the helper in all three existing wrong-OTP blocks, so the new-registration, re-registration and logged-in add-mobile paths are each covered, each with its own mobile number.

For the server failure, the PIN-mismatch test already reaches the right page. After dismissing the mismatch alert I enter matching PINs, point ZENLERIO_SERVER at an address where nothing listens, and type the last OTP digit. The test then asserts that the alert starts with the WebException text, and that MainPage is a PinPage after ok. I match only the prefix because the rest of the exception text varies. That environment variable is never reset afterwards, so I need to check whether it affects other tests in the same process. For the anamat case, I add a check that pressing ok leaves the page as MemberPage.